Ranged hits that land on a damageable object's hit zones do nothing: the object never takes the damage. Bullets and other range weapons striking these hit zones should damage the object the way ranged attacks are meant to, so shooting it actually works.

In OnHitZoneRangeDamage, range damage is forwarded to OnReceiveRangeDamage only when the object is alive and GetBodyPart(zone) equals E_BodyPart.Head. The existing comment already says GetBodyPart always returns Body for this component, so the condition can never hold and ranged damage through a hit zone is always dropped. I flip the comparison to E_BodyPart.Body so every zone hit counts while IsAlive is true. I could drop the body-part check altogether, but keeping it means that if GetBodyPart ever starts returning other parts, only body zones forward damage, which keeps the gate explicit. I also rewrite the comment so it describes the new behaviour instead of the bug.

The IsAlive guard stays, so a dead object still ignores hits. A test should pin that a live object hit on a zone gets OnReceiveRangeDamage with the same attacker, damage, impulse, weapon ID and damage type, and that a dead object receives nothing.